The BAL parsers and repositories report failures with OperationStatusTypes.Error and tag new work-item properties with PropertyMappingType.Default. Those two names no longer match the status and mapping vocabulary the rest of the project uses for a failed operation and a one-to-one property mapping. Every failure path in GenerateILObject and ResolveConflict, and the matching paths in the sibling parsers and the review repository, should report the agreed failure status. Newly built properties should carry the single-mapping type, so that callers checking the result status or mapping type see consistent values.

Today GenerateILObject in this parser starts from a result built with OperationStatusTypes.Error. It returns Error with InvalidEndPoint when the parse tree item is null, with InvalidAttributeValue when the end value is empty, and with EndPointNotAllowed when the node's work item type is not supported. ResolveConflict also starts from Error. On success it builds a WorkItemPropertyMetaInfo from the item's Id, strValue, strFirstPart, the HTML slice, CONST_PROP_TYPE and the node name, with PropertyMappingType.Default. The need is a vocabulary alignment. Failures should be reported as OperationStatusTypes.Failed, and a property that maps one value to one field should be marked PropertyMappingType.Single.

I am keeping the fix to a plain substitution at each construction site rather than adding a helper or mapping Error to Failed inside OperationResult. A conversion layer would leave the old name alive and hide which paths are really failures. The WAStatusCode on each path stays as it is, and so do the exception arguments passed through in the rule-building catch blocks. The success branch still returns OperationStatusTypes.Success, so only the failure status and the mapping type change. The constructor arguments for the property stay in the same order, and the comment about the name and value slots stays accurate.

The same substitution has to happen in the sibling GenerateILObject implementations: the property-name paths that return PropertyNameNotFound, the link parser's InvalidLinkType path, the rule-loading catch with InvalidInputParameters, and the review repository's request and work-item creation paths. A few comments there still describe the result as "Error", so those probably need updating too. The review repository also has unused usings that can go while I am in it. Any caller that compares against Error, or that switches on Default, probably needs a search across the solution so nothing silently stops matching.

A test should pin down that a null item, an empty attribute value and an unsupported node each come back with status Failed and the expected WAStatusCode. It should also check that a valid node returns Success with a property whose mapping type is Single, and that ResolveConflict's default result is Failed.